Transfer phase names are inconsistent across the app. Code refers to old phase values like Transferring, Committing, Planning, Connecting, Transfer and Complete that no longer line up with the journaled phase set, so progress tracking and labels either break or disagree. Every consumer should use one shared set of phase names so timing and progress display stay correct.

In the queue progress tracker, `ObservePhase` records the start of data movement when it sees `TransferPhase.Transferring` and the end when it sees `Committing`. The phase enum is being consolidated into one journaled vocabulary: Prepared, StageIntent, Staged, Verified, BackupIntent, BackedUp, PublishIntent, Published, CleanupIntent, Completed, RollbackIntent, RolledBack, Canceled, ResumeEligible. The old names go away. So I map the data window onto that vocabulary. Bytes flow while the staging copy is written, which is `StageIntent`, and the staged file becomes final when the target is about to be replaced, which is `PublishIntent`. I keep `??=` on the start so a repeated StageIntent does not reset the start time. The end is simply overwritten, as before.

Taking `Staged` as the end point would be wrong. Verification and the backup steps would then both fall outside the window. `PublishIntent` matches where `Committing` sat before. The UI files change the same way: the label switch, `ObserveFileProgress`, the ETA and the self-tests all move to StageIntent, Completed and Prepared.

A test should check that elapsed data time runs from StageIntent to PublishIntent. It should also check that a repeated StageIntent keeps the first start time.